The local variable holding the uninstaller-extraction step is called packageAction, but it is an ExtractFilesAction that unpacks uninstaller files. The name misleads anyone reading or editing the install sequence. Rename it so it says what the step does.

In this method, a local named packageAction holds a new ExtractFilesAction. It gets NeedRegister set to true, ArchiveResource set to UninstallResourceName, and TargetDir set under uninstallBasePath plus Strings.UninstallFolderName. Later it is added first to installActions.Actions, before saveSettingsAction, copyFileAction and registerAction. The comment there explains that order: extract, then save settings, then copy, then register. The other locals are named after what they do, so "package" is the odd one out and suggests a packaging step that does not exist. I'll rename it extractAction to match its type and the "extract" wording in the ordering comment.

This is a pure rename. Both the setup and the Add call need the new name, and the order of actions stays exactly as it is. No other files change alongside this one, and a method-local probably can't be referenced from outside anyway. No behaviour changes, so building and confirming that the action list still runs extract, save settings, copy, register in that order is enough.